Closing the states editor with the window's close box, or in any way other than its Cancel button, still writes the edits back into the device's States object. Only OK should apply changes. Once closed, the dialog should also stop listening to the font list.

StatesEditorDialog_FormClosed copies m_CurStateIndexLocalValue and m_StatesWithFlag into m_DeviceStates whenever saveFormClosed is set. Only the Cancel button clears that flag, so closing through the close box or Escape still writes back. The callers pass their live States object into the constructor, so that write changes the device in place even though ShowDialog returns Cancel. I could clear saveFormClosed on every close path, but checking DialogResult != DialogResult.Cancel covers every route in one place. A modal form closed by the user gets Cancel as its result.

The dialog also subscribes UpdateFontList to m_DeviceStates.FontListChanged and never unsubscribes. A closed dialog therefore stays reachable from States and keeps reacting to font changes. I'll remove the handler in Dispose(disposing) and wrap the ShowEditor callers in using so that Dispose actually runs. Where the subscription happens still needs a look. Tests should check that States is unchanged after close-box or Escape, and that raising FontListChanged after disposal does not reach the dialog.